Calling GetSelectedItemIdByKey on the selected item store service runs a rights check, but not under that operation's name. Rights set up for GetSelectedItemIdByKey therefore do not govern it. The call should be checked exactly once, under its own public name, like the store's other operations.

Right now the public GetSelectedItemIdByKey does no authorization of its own. It builds its result from the private helper GetSelectedItemId, and that helper is the one calling this.Authorize(). Authorize probably takes the method name from its immediate caller. If so, the authorization manager is asked about "GetSelectedItemId", a private helper name that no rights configuration targets, instead of "GetSelectedItemIdByKey". The existing test for InsertSelectedItemId suggests the convention is one check per public method, named after that method.

I could keep the check in the helper and pass an explicit name, but it is simpler to move this.Authorize() to the first line of GetSelectedItemIdByKey and remove it from the helper. That way the call is not checked twice and is not checked under the helper's name. Anything else in the class that calls GetSelectedItemId would lose its check, so those callers still need a look. The test should swap in a recording authorization manager, call GetSelectedItemIdByKey, and assert that exactly one name was checked, "GetSelectedItemIdByKey".